Disposing the API client while other threads are still sending requests or subscribing can let a native call run against a client that has just been destroyed. That can crash the process or corrupt native state. There is also a second problem. When a caller awaits a request and then blocks, its continuation can run on the bus's reply-delivery thread and stall every later reply. The wanted outcome is that Dispose can safely race with sends and subscribes, which should then simply do nothing. Awaiting callers should also never hold up delivery of other replies.

Right now Dispose calls api_client_destroy and then sets _client to zero, with no synchronisation. send adds its callback to _keepalive_cache under a lock, then leaves the lock before checking _client and calling api_client_send. Both subscribe paths call api_client_subscribe on _client with no check at all. One is the temporary subscription that waits for a first update, the other is the main subscription, which runs after an awaited access check. So a thread can read a non-zero handle just as another thread destroys it, and the native call then gets a dangling client. The zero check in send does not close that window, and the subscribe paths do not check at all.

My fix is to make Dispose and every native call that takes _client hold one lock. _keepalive_cache is already locked in send, so I reuse it and do not add another lock object. Dispose takes that lock around destroy and the zeroing. In send, the zero check and api_client_send move inside the lock block that is already there. Each subscribe takes the lock, checks for zero and only then subscribes, falling back to IntPtr.Zero. Holding a lock across the native send is acceptable only if the native side does not call back on this thread and then try to take the same lock. The raw callbacks should get a look to confirm they do not re-enter _keepalive_cache on that thread, or, if they do, that the Monitor's reentrancy covers it. The unsubscribe paths that receive a zero subscription handle also need a check, to be sure they handle it.

The reply-delivery stall comes from TaskCompletionSource running continuations inline inside TrySetResult. That happens on whatever thread the native bus uses to deliver replies. Creating it with RunContinuationsAsynchronously pushes continuations to the thread pool, so a caller that awaits and then blocks no longer pins the delivery thread. The temporary-subscription tcs may deserve the same treatment, but that needs checking.

After Dispose, send still returns a task that never completes, and its cache entry stays. The temporary subscribe still waits with no timeout, and with a zero handle it will get no update. I am not trying to change that behaviour here. Tests should race Dispose against many concurrent sends and subscribes and assert there is no native fault. They should check that a subscribe after Dispose returns without touching native code. They should also check that a continuation which blocks after awaiting send does not delay the result of a second outstanding request.